Showing model images in the main view leaks resources. Each time an image is turned from its stored bytes into a WPF BitmapSource, a GDI handle and a System.Drawing bitmap are left behind. If the view keeps loading images long enough, the process can run out of GDI handles and image display fails. Images should still show the same, without leaking resources on each load.

GetModelBitmapSrc turns the byte array into a System.Drawing.Bitmap through BytesToBitmap. It then passes that bitmap to ChangeBitmapToBitmapSource and returns the result, and the Bitmap is never disposed. ChangeBitmapToBitmapSource calls GetHbitmap and hands the handle to CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that belongs to the caller. The resulting BitmapSource does not take ownership of it, so the handle is never freed. That leaks one GDI object per image, and the undisposed Bitmap also holds native memory until a finalizer happens to run.

I'll free the handle in a finally block right after CreateBitmapSourceFromHBitmap, so it is freed even if conversion throws. There is no managed API for this, so I'll declare a P/Invoke to gdi32's DeleteObject. Freeing it there is fine because the BitmapSource copies the pixel data. I'll also wrap the Bitmap in a using block in GetModelBitmapSrc, so it is disposed after conversion. The existing catch that swallows exceptions stays, and the null/failure return path after it is not touched. A test should load many images in a loop and check that the process GDI object count stays flat. It should also check that the returned BitmapSource still has the expected size and pixels after the source Bitmap is disposed.